The pickup point tests each carry their own copy of the same plumbing: launching the gateway example as a separate dotnet process, collecting what it prints, polling for text with a timeout while pinging, making temp folders, and a near-identical test configuration class. The copies have already drifted in timeouts, polling behaviour and configuration defaults. I want every test that needs a live gateway or a test configuration to use one shared implementation. The gateway process should always be cleaned up, and a gateway that never starts should fail clearly with its output. What the tests check stays the same.

In this file, PickupPointTests has its own PickupPointTestConfiguration and a NewFolder helper. A StartGateway method launches Example.dll with the listening port, the port one below it, a fresh folder, the instance name MpupTest and an optional ping target, and fills a shared list from stdout. Printed checks that every text appears in that list, and WaitUntil runs for a fixed 40 seconds. That WaitUntil calls the ping action, then polls ten times with 100 ms sleeps, and repeats. It returns false without a last check. Each test kills the process in its finally block and waits up to 5000 ms for it to exit. The DASAP exchange tests and the settings-driven test have their own copies of the same launch code and a slightly different WaitUntil. That WaitUntil takes the timeout as a parameter, schedules the ping by elapsed time, and checks the condition once more at the end.

I am moving all of this into one disposable TestGateway class. Its constructor starts the process and waits up to 20000 ms for "listening on port N". If that text never appears it throws a TimeoutException that carries the printed output. It offers Output, Printed (a count of matching lines), PrintedAll, and static NewFolder and WaitUntil helpers. Dispose does the kill and the wait for exit. The configuration class also becomes shared, as DasapTestConfiguration. I could have kept the helpers private in each test class and only deduplicated this file. I am not doing that, because the drift between copies is the actual problem. A disposable type used with "using var" also means no test can forget to kill its gateway.

In this file, Configure now builds a DasapTestConfiguration and sets CMID to 1000 and MachineSerialNumber to "MPUP-TEST-2" explicitly. I have to do this because the old DasapTestConfiguration had no CMID default and defaulted the serial to "MPUP-TEST-1". The persistence test assigns PersistenceTimesBeforeRewrite = 3, so the shared class needs a setter there; the old DasapTestConfiguration exposed that property read-only. One difference still needs a look. The local class returned 50 from MaxNumberOfOtaMessagesInEachPutRequest and the old shared one returned 2. I need to check which value the shared class keeps, and whether the modem and executive tests here depend on batches of 50.

Both gateway tests start with "using var gateway = new TestGateway(...)". Every wait then goes through TestGateway.WaitUntil with an explicit 40000 ms and the ping action where one was used before. The assertion message becomes gateway.Output. The startup assertion that used to sit inside the modem test's try block goes away, because the constructor now fails on its own. The kill/WaitForExit calls leave the finally blocks. Disposal then happens when the method exits, after the finally has stopped the pickup point. Gateways also finish starting before Configure runs now, which should not matter because the gateway uses its own folder.

The shared WaitUntil behaves slightly differently from the copy in this file. It pings on a one-second schedule instead of once per ten polls, and it makes a final check at the timeout, so a condition met at the last moment now passes. The gateway start wait also gets shorter, from the 40-second loop to 20000 ms. I think that is enough for a local dotnet process, and it now surfaces as an exception instead of an assertion.

The tests themselves pin the behaviour down. The modem events, the time-sync offset change and the shutdown event after a restart must still reach the gateway. The queue counts, servers and dumps test runs for each pickup point type on its own port pair. The persistence and relay tests use only the configuration and must behave as before with the shared type.